The local names in DrawRoomCubeLine say nothing about what they hold, and some of them mislead. In the camera field-of-view setup the aspect-ratio values are called calculus1, calculus2 and calculus3. The spline material is called whiteLine, but it takes whatever colour is passed in. In UpdateLines the colour variable is called yellowColor even though it usually holds the default colour, and there are opaque names like _param and acLine. I want these renamed so the code reads truthfully, with no change in behaviour, because the wrong names invite wrong edits later.

Right now the FOV block computes the screen aspect as a double, along with a 4:3 constant and 1.6. It rounds all three to two decimals with Math.Round and then compares them with Mathf.Approximately to choose a field of view of 54.5, 52, or the fallback. The logic is fine. The names calculus1, calculus2 and calculus3 just make the reader work out that the first is the aspect and the others are reference ratios. I'll call them aspect, fourByThree and sixteenByTen. While I'm there I'll drop the redundant cast on Screen.height. One float operand is enough to force float division, so the result doesn't change.

In the spline-creation method, every line gets its own copy of lineMaterial, and the copy is immediately given _color. Calling it whiteLine is simply wrong, since it is only white if white is passed in. lineMaterialCopy describes what it is, and that fits the existing comment about per-line copies.

UpdateLines is the worst case. The variable yellowColor starts as _default and only becomes Color.yellow when the line's name appears in the segment list for the current wall. For most lines it is not yellow at all. I'll call it lineColor. The string array chosen by the switch on RoomCube.Instance.actualWall holds the segment names belonging to that wall, so wallSegments fits better than _param. The parameter acLine is the name of the segment being drawn, and I'll rename it to segmentName. Renaming a parameter doesn't affect callers, because they pass it positionally. C# named arguments would break, though, so I should search the project for any call that uses acLine: as a named argument. UpdateLines is a private method, so any such call would have to be inside this class.

I considered going further: simplifying the rounding dance, or replacing the string-array switch with a dictionary. I'm deliberately not doing that. The goal is readability with identical behaviour, and restructuring would mix renaming with logic changes that deserve their own review. The initial new string[2] assigned before the switch is effectively dead when a case matches. I'll leave it as is, because if actualWall has a value none of the cases handle, that two-element array of nulls is what the loop iterates. Changing it would alter that edge.

Edge cases to keep intact: when no case matches, the array holds two nulls, and the comparison against segmentName simply never succeeds, so the default colour is used. The yellow highlight still only applies when RoomCube.Instance exists and the perspective cube is not in position. The spline stays open when endCap is true and loops otherwise. Nothing in these semantics should move.

For verification, this is a pure rename, so the main check is that the project compiles and that no other references to the old names exist, especially acLine. A useful test would pin the FOV choice across sample resolutions: 1024x768 should give 54.5, a 1.6 ratio should give 52, and anything else 50. UpdateLines should colour a line yellow only when its name is in the current wall's segment list, and use the passed default otherwise. Those behaviours should match before and after.